The helper that builds the combination codes for the inverter's voltage list is named GetCombinationList2. The name says nothing about its purpose, and its call site needs a comment to explain it. Give it a name that says it handles the voltage list, so readers can follow the settings parsing without digging into the helper.

While reading the inverter info settings, the "VoltageList" key has its value split into INVInfo.VoltageList by GlobalModule.GetValueToList. That list is then passed to GetCombinationList2, which fills INVInfo.VoltageListCmb. The helper is private. Its summary says it keeps the codes of the voltage list's "code:name" items. It calls GetCombinationList with a throwaway names array, so only the codes survive. The "2" suffix hides that, which is why the call site needs a comment naming the helper.

I'll rename the helper to GetVoltageCombinationList and keep its signature and body exactly as they are. I'll also shorten the comment, since the new name already explains the call. Because the method is private, the only caller that needs updating should be this one. I'll still search the project for any other use of the old name. Behaviour doesn't change, so a build plus the existing parsing of a sample VoltageList value into VoltageListCmb is enough to check it.